The XML doc comments on the RadarBiz business-rule base class, and on sibling classes across the codebase, are written in Portuguese. Code identifiers remain Portuguese, but the explanatory comments should be in English so that contributors who do not read Portuguese can follow what each member does. The wording must keep the same meaning, and nothing about behaviour should change. This is a documentation-only pass.

RadarBiz carries summaries on the class itself, on LePeriodoMovimentacaoBloqueio, GetPeriodosEmpresarial, RepositorioSistema and Dispose, and all of them are in Portuguese. They say that the class works on a company that can be swapped when another is opened. They describe the viewing, movement and lock periods, the enterprise-system periods that act as the integration lock, and the system data shared by all companies in the data root. The Dispose comment explains that the XML repository keeps nothing open, so Dispose has nothing to release. I want the same statements in English, not new claims.

I translate each summary faithfully instead of rewriting it. That way the comment about Dispose being empty still matches what Repositorio<T> documents: each read returns new objects and nothing is kept only in memory. Where a translated summary gets too long for one line, I split it into a multi-line summary block to keep line widths reasonable, as with the period summary. Identifiers such as PeriodoMovimentacaoBloqueio, Empresa and Dados.Raiz stay as they are, because renaming them would be a behavioural and API change, not documentation.

The same treatment goes to the repository class, the payment exception panel base and the vacation editor and screen bases, so the project reads consistently. Other files with Portuguese comments probably still need a look. No method body changes, so there is nothing new for a test to pin down. A clean build, with the XML documentation output still valid, is enough.